Whenever a buff status type has no getter for its mode, or its mode is unknown, GetValue builds a brand-new BuffStatusValue from defValue on every call. Types like MAX_HP_INC_PCT hit this path constantly. It should hand back the type's default value directly instead of rebuilding it each time.

Today GetValue picks a getter by Mode: CommonGetValueFunc1 for 1, CommonGetValueFunc2 for 2, and a third slot for 3. If the mode is unknown, or the chosen getter is null, it returns new BuffStatusValue(defValue, this). That means every query on a getter-less type allocates a fresh object that carries nothing beyond defValue and the owning type. I want the fallback to return defValue itself. For that to compile, defValue probably has to be held as a ready-built BuffStatusValue tied to this type, built once wherever the type sets up its default. That setup code still needs a look, and so does any other place that reads defValue as a raw number. I also update the doc comment so it says the fallback is defValue.

There is a real edge case with this approach. Every caller now receives the same instance. If any caller mutates the returned BuffStatusValue, the default for that type silently changes for everyone else. I need to check the call sites, or keep the value effectively read-only. A test should ask a getter-less type such as MAX_HP_INC_PCT for its value twice. It should confirm the default comes back both times, that the two results are the same object, and that modes with real getters are unaffected.